When an administrator fills in the Assign E-mail form, which lists only the students on the roster, an assistant on the same roster can lose the address they registered for themselves. Saving the form should update only the students it shows and leave everyone else's address as it was, so staff are not silently cut off from e-mail notifications.

The handler behind assignEmail reads a field named "Email" followed by the user ID for each person. The form renders those fields for students only. I suspect the handler walks the whole roster, or every user tied to the course, rather than just the students on the form. For anyone with no posted field, such as an assistant put on the roster through assignAssistantToRoster, it probably writes an empty or default value over the address they saved through registerEmail. I need to confirm which set of users the loop covers. The fix is to touch only users whose field was actually posted, or to limit the loop to the same students the form lists. I prefer the first because it keeps the form and the handler in step if the form's selection ever changes. Adding assistants to the form would also hide the problem, but it changes what the form is for, so I won't do that. Whether a posted but blank field should clear a student's address is a separate question, and I'll leave that behaviour alone.

The test builds a course with an instructor, two students and an assistant. The assistant logs on and registers their own address. The admin then submits the form with addresses for both students. The test checks that the reply contains "were assigned as you requested", that a student's RegisterEmail page shows the new value, and that the assistant's page still shows the address they registered.